The receipt test for a paid purchase checks that the receipt is listed, but nothing verifies that paying the invoice actually updates the supplier's balance. If the balance stayed at the old amount after payment, the test would still pass. I want the test to confirm that the supplier's balance equals the open invoice before payment and is zero once the invoice is fully paid.

The test frmReciboPago_ListaElReciboDeUnaCompraPagada creates a supplier, registers a purchase and finds the invoice through CtrlCuentasPorPagar.ObtenerCuentasPorPagar. It then pays the whole documento.Saldo with GuardarPagoProveedor2 and opens frmReciboPago to check that the receipt row appears. It never reads the supplier's own Saldo, so a regression in how payments update the supplier record would go unnoticed. I want a small shared helper that reloads the supplier through CtrlProveedor.ObtenerItemFull by Rif, using EnumBuscarPor.Proveedor.CodigoProveedor, and returns its Saldo. Reloading each time matters, because the in-memory Proveedor from NuevoProveedor would probably hold a stale value.

I'll assert twice. Before payment the supplier balance should equal documento.Saldo, which proves the purchase was posted and gives a baseline. After payment it should be 0D, since the single payment covers the full saldo at Tasa 1 in VES. The first assertion assumes this fresh supplier has no other open documents, which holds because the test creates it. Comparing against documento.Saldo instead of a hardcoded amount keeps the test independent of the purchase totals. If the supplier balance is kept in another currency or at a different rate, the equality could fail, so that needs a look. The existing receipt checks stay as they are.